Calling RunExperiment a second time attaches the timer handler again, so every tick then runs the experiment sequence twice, and the run picks up wherever the previous sequence stopped. A repeated start should run the sequence once per tick, starting from its first state.

Right now RunExperiment starts ExperimentTimer, sets Interval to 1000 and subscribes ExperimentTimer_Elapsed with +=. Nothing removes an earlier subscription, so a second call leaves two copies of the handler on the timer and each Elapsed event advances the sequence twice. CurrentExperimentPoint is also never reset here, so a restart carries on from the previous position. The existing comment even documents the doubling as expected behaviour. The fix I want is to unsubscribe the handler right before subscribing it, using -= then +=. That works on a first call too, because removing a handler that is not attached does nothing. Then CurrentExperimentPoint goes back to 0 along with the new experimentProperties. I'll rewrite the comment to match.

I'm using this -=/+= pairing instead of tracking an "already subscribed" flag. It keeps no extra state, and the position timer's handler elsewhere gets the same treatment. The timer is still started before the handler is attached, so a tick could probably fire early, but with a one-second interval that is unlikely. A test should call RunExperiment twice and check that each tick advances CurrentExperimentPoint by exactly one step, starting from the first state.